The settings form fills its coordinate boxes (watermark x/y and text x/y) by turning each position into a string and comparing it with "null" or "0" to decide whether to leave the box empty. That is hard to read and suggests positions can be null when they probably cannot. I want these checks to plainly say "a zero coordinate shows as an empty box", with the form behaving the same as today.

When the form loads, four nearly identical blocks decide what goes into edtbx_xcoord, edtbx_ycoord, edtbx_xTextCoordinate and edtbx_yTextCoordinate. Each calls ToString() on objWatermark's xPosition, yPosition, xTextPosition or yTextPosition and compares the result with the literals "null" and "0". The positions are probably numeric, and a numeric value never formats as "null", so that half of each condition is probably dead. The real intent is stated in the comment above them: a coordinate of 0 is shown as an empty box, and reading an empty box back turns specificPosition off. Going through strings also ties the check to formatting, which adds nothing here.

I will compare each position with 0 directly, in all four places, and leave the else branches that write ToString() into the box unchanged. I still need to confirm the declared types. If a position is a nullable number, a null value no longer hits the first branch, but ToString() on a null nullable returns an empty string, so the box ends up empty either way. If a position is floating point, 0.0 equals 0 as before. A test should pin down three things for each coordinate: zero gives an empty box, a nonzero value (including a negative one) shows its number, and saving a zero and reloading it still leaves the box empty.